The object-salvage handler casts every salvage slot to int with an explicit cast before recording the received resources. The salvage values probably already have an integer type, so the casts are noise, and they could hide a type mismatch by quietly truncating. The salvage reporting should read plainly, while the four resource amounts and their order stay exactly as they are now.

Right now the handler builds a list of four CurrencyAmount entries from args.Salvage by fixed position: 0 Gold, 1 Wood, 2 Stone, 3 Iron. It casts each element with (int) before assigning it to Amount, then passes the list to CurrenciesReceived under "RESOURCES_OBJECT_SALVAGE". I want to assign the elements directly. That only compiles if the element type of Salvage is assignable to Amount, so I still need to check how Salvage is declared. If it is already an integer array, the cast does nothing. Dropping it also means that if someone later changes the element type to float or double, the compiler will complain instead of silently truncating. I am not switching to Convert.ToInt32, because that would keep the same hidden conversion.

The same kind of tidy-up belongs with the reward-table lookups in the winning-streak code. There the (object[][]) casts on counterAchievementTable.Rows go away, which suggests Rows now carries a usable element type. Nothing else about salvage changes. The slot order stays the same, and Salvage still needs at least four entries, as it does today. A test should fire a salvage event with known values and assert that CurrenciesReceived gets four amounts in Gold, Wood, Stone, Iron order with the exact values.